When the user logs off or shuts down, MiniPomo tries to tell the companion process over the "s3rpipe" pipe to shut down cleanly. If that process isn't listening, MiniPomo hangs indefinitely instead of giving up. It should time out after a short wait, log the failure, and carry on.

Right now the shutdown path creates a NamedPipeClientStream on "s3rpipe" and calls Connect() with no argument. That call blocks until a server is listening, so if the other process has already exited or never started, our shutdown handler sits there forever. The catch only handles IOException, so even with a bounded wait the failure would escape unhandled. I'll pass a timeout of 1000 ms to Connect. A timed-out Connect throws TimeoutException, so I'll widen the catch with a filter on IOException or TimeoutException and keep the existing log-and-return behaviour. I won't catch everything, because unrelated exceptions should still surface. The timeout needs a using for System.

On failure the stream is never closed, so I'll dispose _client when it's non-null. A test should simulate an absent server and check that the call returns within about a second, logs "Cant send pipe shutdown to viproces..", and doesn't send CLEAN_SHUTDOWN.